Several monster behaviours in battle are wrong. Monsters move too fast or too slow because the wave's move-speed rate gets applied twice. A monster in ragdoll has its root body go loose after a hit-stop. Shadows are only hidden, never freed, when a monster is destroyed. In debug mode, automatic skill casting is not reliably suppressed, and a skill that should follow another can fire from the per-frame check. Skill cooldowns also tick unevenly. Monsters should move at their data speed times the wave rate, stay stable through hit-stops, clean up after themselves, and cast skills only when their conditions hold.

At initialisation the Enemy multiplies mMonsterData.mfMoveSpeed by the current wave's miMoveSpeedRate / 100. The existing comment already says this rate is applied again at the end, so it lands twice. The simplest fix is to start from the plain data speed and keep the single later application. A test should check that the boss's mfMoveSpeed equals its data speed times the wave rate over 100, within a small tolerance.

CheckFireSkill takes the index of the skill that just ended. But the chase branch in Update also calls it with 0, and 0 is a real skill index. The debug guard `mbDebug && iPreSkillIndex == 0` therefore cannot tell a frame check apart from the end of skill 0. I'll use -1 as the "called from Update" value, change the call site, and document the parameter. That stops automatic casting in debug mode only for the per-frame check. It also stops an after-skill condition from being met just because Update passed 0. The loop in CheckFireSkill also decrements mfaSkillCoolTime by smoothDeltaTime each time it runs, so cooldowns drop once per call and not once per frame. A call when a skill ends takes off an extra tick. I'll remove that decrement here, but first I need to confirm the cooldowns are counted down once per frame somewhere else. If they aren't, that is where the decrement has to go. A test can set a boss skill's condition to AfterSkill, run the battle for a while, and check that the boss is not casting, then restore the condition.

When motion is restored after a hit-stop, the code reapplies the saved velocities and sets isKinematic false on every rigidbody. For a ragdolled monster, SetPhysicsMode leaves the root mRigidbody kinematic, so this turns it loose. I'll keep the root kinematic unless the monster is a MapObject, which presumably uses real physics on its root. It's worth checking that SetPhysicsMode really treats MapObject that way. A test should put a monster in physics mode, call StopMotion briefly, and check that mRigidbody.isKinematic is still true afterwards.

OnDestroy destroys the cast gauge, damage area and HP gauge, but it only deactivates the shadow, which leaks the object. I'll destroy the shadow like the others and update the summary comment to match. Hero has the same shadow issue, and that fix goes along with this one.